Message boxes across the client screens choose their icons inconsistently. The same kind of warning, such as blank fields, nothing selected or confirming a delete, shows different icons depending on the form. Some forms use Advertencia, some Nao, some Atencao, and a save confirmation uses Check. The icon set should be uniform so users read the same meaning from the same picture. Every warning or confirmation should show the alert icon, and a successful save should show the success icon.

In the agenda form, the save path calls sbMsgOk with ImagemMsg.Check after objNegAgenda.sbPersistir succeeds. The blank-fields message, the "Agenda não selecionada." message and the delete confirmation passed to sbMsgSimNao all use ImagemMsg.Advertencia. Other forms pick Nao or Atencao for the same purpose: "Nenhum cliente selecionado." and the client delete confirmation use Nao, and the CFOP and discount checks in the import form use Atencao. The result is a mixed visual vocabulary. I'm settling on two values. Alerta covers warnings and yes/no confirmations, and Sucesso covers successful operations. I'm not adding another synonym or mapping the old names onto new ones inside sbMsgOk, because keeping aliases would let the drift come back.

This is purely a change to the icon argument. The message texts, the captions and the vbYes comparison stay as they are. I still need to check that ImagemMsg defines Alerta and Sucesso. If the old members are meant to be retired, I also need to find every remaining use of Check, Advertencia, Nao and Atencao in the project, including forms I haven't opened yet, so none still compiles against a stale member. A check should confirm that each affected dialog shows the alert or success image and that the delete confirmation still returns and acts on Yes.